When one of the TPA endpoints (saving TPA details, contact details or agreements, or deleting a contact or agreement) fails and the request body was bound as null, the error handler crashes while building its log message. The caller gets an unhandled error instead of the usual "Please, try again" reply, and the original failure is never logged. Every failure in these actions should still be logged and answered with the usual reply, whether or not a body arrived. The same logging pattern in other controllers needs the same fix.

Each of these actions wraps its work in try/catch. The catch block logs a message built from the bound model, such as tpa.TpaId.ToString() or tpa.ContactId.ToString(), and then returns Ok("Please, try again"). If tpa is null, perhaps because the body is empty or cannot be bound, the try body probably throws a NullReferenceException first. The catch then dereferences tpa again and throws a second exception of the same kind. That second exception escapes the action, so the fixed reply never goes out and ex.Message is never logged. The handler only works when the body is non-null, which is exactly the case where it is needed least.

The smallest fix is the null-conditional operator: tpa?.TpaId.ToString(). When tpa is null the whole chain short-circuits to a null string, and string concatenation treats that as empty. The log line then reads "TpaId: " followed by the exception message. I could add an explicit null guard at the top of each action and return BadRequest instead, but that changes the response contract that clients rely on. I only want the catch block to stop throwing, so logging and the reply stay as they are.

The same pattern appears in the invoice, venue, country, underwriter and act/artist controllers, and probably elsewhere, so those catch blocks need the same change. A test should post a null model to each affected action and assert that the result is Ok("Please, try again"). It should also assert that a log entry with the empty id and the original exception message is written. A second case with a valid body should confirm that the id still appears in the log.